Fatal log events coming through the plugin's log sink are currently written as warnings, and their exceptions are discarded. Fatal is more severe than Error, so it should log as an error and keep its exception. Otherwise the most serious failures are under-reported and their details are lost.

Emit renders the message and branches on level. Only an exact match on LogEventLevel.Error goes to PluginContext.Log.Error, with the exception when one is present. A separate branch handles Information, and everything else falls to Warn with no exception. Fatal therefore ends up beside Verbose, Debug and Warning. The existing comment admits this, but it is clearly not wanted.

I could add a separate Fatal branch. Since Fatal is the only level above Error, changing both Error checks from equality to >= LogEventLevel.Error is simpler and relies on the enum ordering. The Information branch and the Warn fallback stay as they are. The fallback comment needs rewording so it lists only Verbose, Debug and Warning. A test should log Fatal with an exception and assert that it arrives as an Error call carrying the exception message. It should also check that the Error cases with and without an exception behave as before.